The code no longer builds against the updated ApplicationEnvironment folder API: SpecialFolder.LocalApplicationData no longer exists under that name. The fluorescence calibration wizard still needs to write "Generated Fluo Settings.xml" to the local application data folder, so it must resolve that folder through the current enum name.

Right now the wizard sorts allGeneratedSettings with FluoCalibSetting.CompareByReflectorThenScore. It then asks ApplicationEnvironment.Instance.GetFolderPath for SpecialFolder.LocalApplicationData and saves the full, unpruned list there as "Generated Fluo Settings.xml" under the "GeneratedSettings" root. The SpecialFolder enum has been renamed. LocalApplicationData is now LocalAppData, and other members moved too: Settings became ApplicationSettings, MachineApplicationData became CommonApplicationData, and GlobalResourcesDir became ProgramResources. So this reference no longer compiles.

The fix is a plain rename to SpecialFolder.LocalAppData. The intended location is the same local application data folder, so I pick the equivalent member rather than something like CommonApplicationData, which would move the file to a machine-wide place. The same rename is needed at every caller: the scan-profile save path fallback, the SmartSetup persistence file, the calibration data load and save, and the display setting path defaults. Anything not yet updated still needs a look. A test should check that the generated settings file still lands in the local app data folder with the same file name.